Several animation and layout values borrow named constants that belong to unrelated features: BagFxGap (0.12), BagFxIcon (16), ReelCellW (60) and TickWatchingSeconds (10). Examples are the ore-drop glow baseline and the bubble spread in the pool effect. If any of those constants is retuned, these visuals shift for no reason. Each effect's numbers should stand on their own.

In this file, Glow starts its pre-drop ramp at BagFxGap and adds 0.72 × landed / N. The bubble arcs scale b.x by rx / ReelCellW. Those names come from bag-effect spacing and reel-cell width, and neither has anything to do with ore glow or bubble spread. The values happen to be 0.12 and 60, so these effects are coupled to unrelated layout constants. A better-named shared constant would just spread that coupling, because the same numbers are used by unrelated code (boss punch scale, damage pop x-offset, smoke drift, tint colour, bounce height).

I'm replacing each use with its literal. That's 0.12f in Glow and in its comment, and 60f in the bubble x scale and its comment. Output stays exactly the same. The same substitution is needed in the other files that misuse BagFxGap, BagFxIcon, ReelCellW and TickWatchingSeconds, and the constants' real owners keep them. A test should check that Glow just before TDropEnd with landed = N gives 0.84, and that bubble x equals b.x × rx / 60.